The Popup class is cluttered with throwaway local variables. They hold a value only to pass it along on the very next line. Examples are single-use strings built for a sound name, text lookups stored in a short-lived local before being assigned, and a float that just copies another float. These make a very long file harder to read and review, and they sometimes suggest that a value is reused when it is not. Tidy these spots so each value goes straight to where it is used, with no change to behaviour, text, sounds or timing.

Several places in Popup store a value in a local that is used exactly once, on the next line. In the nut rattle loops, a string r is built from "nut_pickup" plus a random roll from TextDataCreator.GetIntRandomRange(1, 4), and then passed to Sfx.instance.Play. That pattern repeats four times. The bonus coin reward stores the "coinsMess" lookup in lk before putting it on TreasureBoxBubbleText2.text. The coin and token pack popups store the item name from Exchange.comp in ff and gg, only to pass it to Dravevia.TextHandler.GetString. In the fade block, timer2 copies timer, which was clamped just above, and is then used for the label alpha.

None of these locals is read again, so each one can be inlined. I need to be careful with roll in the rattle blocks. It is still needed after Play in three of them, because it is reassigned and used to set rattlecount. I keep the roll variable and only drop the string. Concatenating the int in the argument gives the same string as before. The order of calls stays the same: the random roll happens first, then Play, then the second roll. That matters because the random sequence should not shift.

The timer2 case needs a check. It is safe only if timer does not change between the copy and its use. Between them, the code only sets keith.a, assigns popupButton[0].upColour, and reads popupLabel[0].colour. None of these writes timer, so using timer directly gives the same alpha. Button and label still fade together.

The allowance text is the most tangled case. hh holds the first lookup. allowanceText copies it. Then hh is rebuilt from allowanceText plus the config value MaxWatchableAdvertsForFreeTokenPerDay and the second message. I could inline it all into one expression. However, that line would be long and awkward next to the ConfigHandler call. Instead I keep one variable, allowanceText, and build it in place. The result is "todaysallowance1Mess", a space, the count, a space, then "todaysallowance2Mess". That is identical to before and is assigned to popuptext2.text. This removes the confusing swap between two names.

For the pack labels, I nest the GetItemNameForCoinNumber and GetItemNameForTokenNumber calls inside GetString. This keeps the evaluation order unchanged. I leave packAmount and packExtra alone, since they are used more than once further down. I also check that r, lk, hh, ff, gg and timer2 are not named again later in the same method. If one were, removing the declaration would fail to compile or change meaning. The compiler will catch any such use, and nothing outside this file depends on these locals.

Since behaviour should not change, a test would mostly pin down equality. The allowance popup text should exactly match the two messages joined around the configured count with single spaces. The coin and token pack labels should resolve to the same localized strings. The bonus bubble should show the "coinsMess" text. With a seeded random source, the rattle sounds should play the same "nut_pickup" names with the same rattlecount values. The fading button colour and label colour alphas should still match each other for every timer value, including the clamp at 1.0.